When a player pauses during a slow-motion dodge and then chooses Main Menu or Restart, timeScale is put back to normal but the physics step is not. The next scene keeps the slowed physics timing. Leaving the pause menu should restore normal physics stepping as well as normal time.

Both exit paths in PauseUI, the main-menu handler and Restart, set Time.timeScale back to 1 before loading a scene. The comment explains this: a slow-motion dodge may still be running. But the dodge probably also shrinks Time.fixedDeltaTime so that physics stays smooth while time is slowed, and nothing here undoes that. Because these are static Time settings, the reloaded scene would run physics on the wrong step. I'll reset fixedDeltaTime to 0.02 in both places, next to the timeScale reset, and widen the comment to mention it. The dodge code probably has its own restore logic, but that logic never runs if the scene unloads mid-dodge, so the reset belongs at the point of exit.

0.02 is Unity's default. I still need to check that the project's time settings and the dodge's restore value use that same number. A test should trigger a dodge, restart from the pause menu, and assert that both timeScale and fixedDeltaTime are back to normal.